The parameter serialization code uses a local named `cParameter`, in both the method that writes parameters to JSON and the one that reads them back. The name is unclear and doesn't say what the variable holds, which makes this code harder to read and maintain. It should have a descriptive name. Behavior must stay exactly the same.

When writing, each request parameter becomes a small dictionary holding its type name and value text. That dictionary goes into an outer `parameters` dictionary keyed by parameter name, and a duplicate name makes `Add` throw. The whole thing is then serialized with `JsonConvert`. Reading reverses this. Each entry's text is deserialized back into a dictionary, the type is parsed with `Enum.Parse` into `ParameterType`, and `result.AddParameter` is called with it. Both places name that per-parameter dictionary `cParameter`, and the "c" prefix means nothing to a reader. I'll rename it to `parameterEntry` in both places so the writer and reader match.

This is a pure rename of locals. The JSON shape, the `ParameterTypeKey`/`ParameterValueKey` keys, the catch-all exception handling and the null-value handling all stay as they are. The related download and URL-placeholder code gets the same kind of cleanup of opaque names in the same pass. Existing round-trip tests, serializing parameters and reading them back, should still pass unchanged.